The server window misbehaves in a few ways. After Stop, a new Start with a different UDP port still listens on the port from the very first start. The live log grid does not show new log entries as they arrive. The Clear button leaves the rows already in the live grid. The query tab should find a P2P code however it is typed, for example in lower case. The wanted result is a window that serves the port chosen now, shows live activity, clears properly, and gives reliable query results.

Each start adds the current numeric box value to Ports, but the listener is built with Ports[0]. After a stop and a restart on a different port, the server keeps binding the first port while the status text suggests otherwise. The simplest fix that keeps the list is to bind the entry this start has just added, the last one. Clearing the list on stop would also work, but other code may read Ports, so I leave its growth alone and change only which entry is used.

The log handler stores every message in logs and may copy it to the query grid, but it never adds anything to mdoLogDataGridView. I want the live grid to work like the query grid: when it holds 1000 rows or more, empty it first, add a row with the timestamp and the value, and move the selection onto the new row. The row index used for that selection is one past the added row, which relies on the grid showing its trailing new-row line, because an index past the end would throw inside the log handler. clearButton_Click currently empties only logs, so it should also empty the live grid. The query grid keeps its rows, since it belongs to a separate search.

In the query handler the match still uses the raw p2pCodeTextBox.Text and not queryText. Using queryText lines the match up with how the method prepares its input, which probably includes trimming and case handling; that preparation still needs a look so that a lower-case code finds the stored upper-case MAC. An empty box still matches everything, because Contains("") is true. Tests should cover these points through the window: a second start on a new port answers a hello there, heartbeats and the start message appear in the live grid, Clear leaves that grid empty, and a lower-case code entered on the query tab finds its rows.